When a project file is opened while the app is already running, the second start hands the file to the running instance. That instance always loads it into the existing main window and replaces whatever project is open there. It ignores the user's "open YMMP file" setting. If that setting asks for a new window, the handed-over project should open in a fresh main window, so the current work is not displaced.

Right now the OpenFileCommandRequested handler on the ProcessCommandServer always dispatches viewModel.OpenProject(file) on the original main window's view model. The settings already expose GetOpenYMMPFileMode() on SettingsBase<YMMSettings>.Default, and OpenYMMPFileMode has an OpenNewWindow value, but this path never checks it. CreateNewWindow already knows how to pick the first free window index, build a MainViewModel, wire Dispose to the view's Closed event and show the window. It returns void, though, so the caller can't reach the new view model to load a project into it.

I'll have CreateNewWindow return the MainViewModel it creates, and in the handler pick the target from the mode: a new window for OpenNewWindow, otherwise the existing viewModel. I'll read the setting at dispatch time, inside the Dispatcher.InvokeAsync lambda, so a change made while the app runs takes effect. Any other mode keeps today's behaviour. The create-new-project and open-latest commands stay tied to the original window. Other callers of CreateNewWindow can ignore the return value. A test should confirm that with OpenNewWindow set, a handed-over file opens in a newly indexed window and the first window's project is left alone, and that with any other mode it still opens in the existing window.